The `item` pickup prefab's quantity number has no shadow copy behind it. The other 3D UI text in the game probably draws one, so item counts look flat and can be hard to read against busy ground. Give the `quantity_text` child the same shadow-backed look, and update the prefab comment to say so.

Right now the `item` prefab is built as a Rigidbody with gravity off, a trigger BoxCollider, `visuals/object`, `shadow`, `quantity_circle` and a `quantity_text` child. That child carries only TextMesh, MeshRenderer and SetSortingOrder, so it renders one plain text mesh. The game already has a component that duplicates 3D icon text as a shadow behind it, `ArborUI3DIconShadowBackground`. That component is what the prefab needs. The runtime item code probably expects it there, because it isn't picked up from anywhere else.

The simplest fit is to chain `AddComponent<ArborUI3DIconShadowBackground>()` onto the GameObject that `Child` returns. I don't add it to the `Child` type list. The shadow copy probably gets spawned at runtime, so I don't build a second text child by hand either. I still need to check whether the component expects a sibling TextMesh or MeshRenderer at Awake, since those are added in the same call. A test should check that the built `item` prefab's `quantity_text` has the component alongside its TextMesh. I'll also extend the PB comment.